The sample payment pages build their trade amount by casting a double literal to Decimal. This obscures the intended exact value and can round at conversion. I want the amount written as an exact decimal value in both the digital-goods page and the standard-pay page, with the same behaviour.

Right now the `_Default` page passes `(Decimal)255.1` as the price to the `DigitalGoods` constructor. The literal 255.1 is a double, so the compiler converts a binary floating-point value to decimal. That conversion probably still yields 255.1, but it is indirect. A reader has to reason about double-to-decimal rounding to trust a money amount. The fix is to write the literal with the `m` suffix, 255.1m, so it is a decimal from the start and no cast is needed. I'd rather do that than build it with something like `Decimal.Parse`, which only adds runtime noise.

The same pattern appears in the `StandardPay` page's `StandardGoods` call, so I'll change both together and keep them consistent. The other arguments stay as they are, including the integer 25, which is probably the shipping fee. A check worth making is that the amount sent to the gateway still formats as 255.1.